When a player starts a team or territory fight from the older menu's PVP page, the battle uses whatever guns ChangeWeaponMenu last held rather than the player's actual loadout. If that menu was never opened, or its hands are empty, the player is told to equip at least one weapon even though guns are equipped, or goes into battle with missing or stale guns. The fight should always start with the player's current main-hand and off-hand guns from their loadout. Each gun's damage, model, clip size, id and gun type should match that loadout.

Right now ChangeMenu's start path reads the hands from ChangeWeaponMenu's statics: zhushouId and fushouId for the ids, zhutype and futype for the gun types. It refuses to start if both ids are 0. Otherwise it fills PlayerControl.HERT, MOLDLEID, BULLET, GUNID and GUNTYPE for slot 1 (off-hand) and slot 0 (main hand), but only for slots whose id is non-zero. Those statics are state that ChangeWeaponMenu's own UI sets. Nothing on this path makes them agree with the loadout the server sent. The tests work around this by copying UserGuns into ChangeWeaponMenu before building the menu, which hides the bug.

The player's real loadout lives in UserGuns.zhushouID and UserGuns.fushouID, which probably come from msg 102. So the fix is to read those ids directly, both in the "equip at least one weapon" check and in each slot block. ChangeWeaponMenu also keeps its own type fields. I don't want to read those alongside UserGuns ids, because the two sources could disagree. Instead I take the gun type from ConfigOfGunBase.GunBase[id].gunType, keyed by the same id. That is the same lookup the tests already used to fill zhutype and futype, so the values should match whenever things were in sync. The damage scaling by EquipmentMain.addFire and the UserGunType lookups stay as they are; only the id source changes.

On edge cases, an empty hand (id 0) must still skip its slot, so the non-zero guards stay. That matters even more now, because GunBase[0] would otherwise be indexed for the type. If both hands are 0 the popup still appears and the level does not load. I'm assuming that any non-zero UserGuns id has entries in both UserGunType and GunBase. That seems likely for owned guns, but it's worth confirming for a gun the config doesn't know. Other readers of ChangeWeaponMenu's hands elsewhere in ChangeMenu, or in other start paths, probably deserve a look too, but I'm keeping this to the branch that fills the battle loadout.

The test helper that builds the menu should stop seeding ChangeWeaponMenu from UserGuns and instead zero its hands. That proves the start path no longer depends on them. Its summary comment should say the fight uses the UserGuns loadout.

The test should pin down what battle state results. After the territory fight starts and Loading.SceneName is set, PlayerControl.GUNID should be the loadout ids in slot order, 1001 then 1002. PlayerControl.GUNTYPE should be their GunBase types, 1 then 2. With ChangeWeaponMenu zeroed, the old code would have shown the popup and never loaded the level, so these assertions catch a regression.